In HostageController's bullet-hit handler, the local names `dir` and `pos` are misleading. `dir` is not a direction: it is the bullet's normalized velocity scaled by `hitForce`. `pos` is a position in local space. Renaming them to match what they hold makes the ragdoll hit code easier to read and maintain, without changing behaviour.

Right now `OnBulletHit` takes the bullet's `Rigidbody2D` velocity, normalizes it and multiplies it by `hitForce`, then stores the result in `dir`. That is a force vector, not a unit direction. It then converts the bullet's world position with `transform.InverseTransformPoint` and stores it in `pos`, which hides the fact that this point is in the hostage's local space. After that it calls `EnableRagdoll` and passes both values to `ragdoll.AddForceAtPosition`. The names send a reader the wrong way, especially on the question of which coordinate space the point is in.

I'm only renaming the two locals, to `hitForceVector` and `localPosition`, and updating the call that uses them. The computation, the order of `EnableRagdoll` and the force call, and the arguments stay exactly as they are. This matches the naming cleanup I'm doing in other classes. Nothing new needs a test. Existing hit behaviour should stay the same, so a quick check that shot hostages still ragdoll is enough. Whether a local-space point is really what `AddForceAtPosition` expects is a separate question that still needs a look.